The shared position and scale fields that every game object inherits have the single-letter names `j` and `k`. Nothing in the name says what they hold, so each use in the puzzle-piece movement and drawing code has to be worked out again. `j` also clashes with the common loop index of the same name in the map code. Give these fields clear, descriptive names and update every object that uses them, including the puzzle pieces and the dialogue sprites. The game must behave exactly as it does now.

In this puzzle object, the position property's getter and setter just return and assign the field `j`. Both constructors set `j = pos` and `k = Vector2.One` alongside the visibility, rotation and animation setup. The update routine steps `j.X` and `j.Y` toward `positionToMoveTo` by `movementSpeed * speedMultiply`. It snaps to the target when the remaining distance is at most `snapDistance` and clamps any overshoot. When `j.Equals(positionToMoveTo)` it sets `moving` to false and pauses the animation. Draw passes `j` as the draw location. So `j` is the object's world position and `k` is its scale, yet neither name says so.

The fields are probably declared once in a shared base class for scene objects, since this file and several dialogue sprite classes assign them without declaring them. That makes the names a cross-cutting problem. The map code shows why `j` is risky. Inside loops over `map.Tile[i, j]` with `new SVector2(i, j)`, the letter `j` is a column index, and in the same project it is also a Vector2 field. A reader skimming a subclass can easily mistake one for the other.

The code suggests a cheaper fix: route everything through the existing public property and leave the fields alone. That doesn't work here. The movement code mutates `.X` and `.Y` in place. Vector2 is a struct, so going through a property would return a copy, and C# rejects assigning a member of that returned value. Rewriting every step as read, modify, write back would bloat the snapping logic. Renaming the underlying fields to `position` and `scale` keeps the in-place updates and makes every use self-describing. The constructor parameter is `pos` and the scale source is `size` in the dialogue classes, so nothing ends up shadowed under the new names.

This is meant to be a pure rename. The snap thresholds, the clamping comparisons (`>=` when moving right or down, `<=` when moving left or up) and the final `Equals` check stay the same. Only the identifier changes. Draw here still passes `0f` and `Vector2.One` rather than the object's own rotation and scale. I'm not touching that. It is outside this rename, and changing it would alter rendering.

Everything that reads or writes the old fields has to change in the same step, or the build breaks. That means the base declaration, this puzzle piece with its two constructors, update and draw, and the dialogue sprite classes whose constructors set `j` and `k` and whose Draw calls pass them. Other object types probably use them too, so I'll search the whole solution for `j` and `k` as member accesses rather than trusting a text replace. A blind replace would corrupt the `map.Tile[i, j]` loop indices.

A successful compile catches most mistakes, because a missed reference to a removed field won't build. Beyond that, a test should confirm behaviour is unchanged. Give a piece a target a few steps away and tick update. It should reach the target exactly, the snap should fire once within `snapDistance`, `moving` should go false on arrival, and the position property should read back the same value the field holds. Constructing a dialogue sprite should leave its position equal to the passed-in `pos` and its scale equal to the passed-in size.